The property accessors on the fountain geometry wrapper (Steps, RaysPerStep, DropsPerRay, DropSize, AngleOfDeepestStep, AccFactor) use throwaway local names: the native pointer is `ptr`, and results are `r` or `d`. Sibling wrappers such as the model, screen-text, pie and ellipse-pie classes are being brought to one naming style. This file needs the same treatment so that all the wrappers read alike and a reader can tell what each local holds. Nothing observable may change: null handling, the float narrowing, the GC.KeepAlive calls and the return values must all stay as they are.

Every accessor in this class has the same shape. It copies `this.m_pGeometry` into a local `NativeCore.GSGeometry*`. In the getter it returns 0 or 0.0 when that pointer is null. Otherwise it casts the pointer to `NativeCore.GSGeoFountain*`, calls the matching native `_Get` or `_Set` function, calls `GC.KeepAlive(this)`, and returns. The integer properties pass the value straight through. The setters for DropSize, AngleOfDeepestStep and AccFactor narrow the value to float, and the getters widen it back to double. The locals are called `ptr`, `r` and `d`, and those names say nothing about what they hold.

The problem is readability and consistency, not behaviour. The other geometry wrappers are moving to a common style at the same time: the pointer local becomes `pGSGeometry`, and each result is named after the property it holds, such as `startAngle`, `endAngle`, `valid` and `loaded`. This class should match them, so a reader moving between wrappers meets the same pattern.

I will do a pure rename and nothing more. Every `ptr` becomes `pGSGeometry`. The result locals get descriptive names: `steps`, `raysPerStep`, `dropsPerRay`, `dropSize`, `angle` and `accFactor`. For AngleOfDeepestStep I use the shorter `angle` because the property name is long and the meaning is clear in context. The shared shape of these accessors suggests a second option: pulling the null check and KeepAlive into one generic helper. I am not doing that here. It would change control flow, would have to cope with both int and double returns and with the casts, and would make the sibling files inconsistent again unless they changed too. A rename is easy to review and carries no risk.

The points to preserve are the same ones as before. The null pointer still returns 0 or 0.0 from the getters. The setters still do nothing when the pointer is null, yet still call `GC.KeepAlive(this)`. The order stays the same, so KeepAlive still follows the native call and comes before the return. The `(float)value` casts stay, so the narrowing described in the comments still happens, for example 0.1 reading back as 0.100000001490116. The existing comments still hold true and need no edits. I need to check that no new name shadows a field or property in this class. `steps`, `dropSize` and the others are lower-case locals and should not clash with the PascalCase properties, but I will compile to confirm.

Beyond the sibling wrappers already being converted, other geometry classes probably still use `ptr`. I should search for them and decide whether they belong in the same sweep, so that no half-converted style is left behind. No public API changes, so callers are unaffected.

Tests need no new behaviour to cover. The existing tests, if any, should still pass: a round-trip through each property on a live fountain, getters returning zero on an object with no native geometry, and the float precision check on DropSize. If there is no such coverage, one small test that sets and reads each of the six properties, checking integers exactly and doubles against the float-narrowed value, would confirm that the rename left the behaviour intact.